The "select all" checkboxes above the resource grids don't react properly to clicks. The rows are updated when mouse capture changes, not when the box is actually clicked. Ticking or unticking the box should reliably set every row's check column to match its new state.

Right now ckbAll_MouseCaptureChanged in this dialog is wired to ckbAll.MouseCaptureChanged. It copies ckbAll.Checked into every row of dgvResource once the row count is above zero, and it shows a wait cursor while it does this. The doc comment assumes capture changes only after the click has toggled the box. But mouse capture can change at other times, so the rows can be synced at the wrong moment or without a real toggle. Click fires after the CheckBox has already flipped Checked, so reading it there gives the new state directly. I'm probably better off with Click than CheckedChanged, because code that sets Checked elsewhere would then also rewrite every row.

I keep the handler's name and body and only change the Handles clause to ckbAll.Click, then update the summary. Many other forms and user controls use the same pattern, including the ckbVendor handlers, so they all need the same rewire. A test should click the box with and without rows, confirm every row matches the new Checked value each time, and confirm nothing changes when the grid is empty.